When I load from the cloud, my saved gems and stars come back, but settings such as sound stay as they were on this device. Also, the first save or load after a launch shows no result message. A load should restore everything that was saved, and every cloud call should report success or failure.

Right now, a successful load deserializes the data into GameInfo.savedata, writes it to PlayerPrefs with SaveToPlayerPrefs, and refreshes the menu's coin display. Nothing there pushes the loaded values back into the running game. So the sound setting lands in PlayerPrefs ("Sound"), but AudioListener.pause keeps its current state. SaveData already has DataCall, which I expect applies the saved settings, so the simplest fix is to call it right after SaveToPlayerPrefs. I need to check what DataCall actually touches, so it doesn't undo the PlayerPrefs write or the coin refresh.

The missing message has a separate cause. ColorGem_ForCallBack starts as null, and something elsewhere probably sets it only after an earlier call. That means the first callback in a run has nowhere to show its text. Giving the field a default of "Setting" makes the very first call report to the settings panel. The test should check that the run's first load, after a relaunch, shows "Load Completed!!" with UI_Panel[2] active. It should also check that a load with nothing saved yet shows "Load Failed". Finally, sound that was turned on after the save should come back "Off", with AudioListener.pause set to true.